On the search screen, the filter for total amount (NSH.TOTAL_KIN) reads its bounds from the slip-number range boxes. Typing a slip-number range wrongly narrows results by total amount. There is also no place to enter a total-amount range. This applies to the main query and to the change-log query alike. I want a separate "合計金額" from/to pair of inputs on the condition panel. The amount filter should use only those inputs, and the slip-number boxes should no longer affect TOTAL_KIN. This matters because users get wrong or empty result sets without any sign of why.

In MakeSqlRead, the condition builder checks txtDenNo_Fr and txtDenNo_To. When they are non-empty, it converts their text with Conversions.ToDecimal and appends "TOTAL_KIN >=" and "TOTAL_KIN <=" clauses. It does this against NSH for the main WHERE text (w_Mae_Sql) and again against NSHL for the log WHERE text (w_Log_Where_Sql). So the slip-number range controls feed the amount comparison. That is the defect. A user who enters a slip-number range gets an amount filter they never asked for. A slip number that is not numeric will probably make ToDecimal throw. The condition panel has no amount inputs today, which is probably how the wrong controls were wired in.

The fix has two parts. First, I declare txtTotalKin_Fr and txtTotalKin_To as Ctl_GcColorText alongside the others and add them to pnlJoken. Their label is "合計金額", the second one is labelled "～", and both have MaxLength 13. Second, the four TOTAL_KIN checks in MakeSqlRead read those new controls instead of the DenNo pair. I considered keeping the DenNo inputs and only relabelling them, but the DenNo controls are probably meant for slip numbers and have their own purpose. Adding distinct controls keeps both filters meaningful. I keep the existing clause form, with invariant-culture decimal formatting and the trailing " AND " before the KAISYA_CD clause, so the SQL shape does not change.

Edge cases: empty boxes still skip the clause because of the IsNullOrEmpty check. Only one bound may be given. Non-numeric text in the new amount boxes will still reach ToDecimal. Whether input validation elsewhere rejects it still needs a look. If validation exists for the DenNo pair as a numeric amount, it may need to move to the new pair. Both the NSH and NSHL blocks have to change together, or the current and log queries will disagree.

After this change, nothing in these clauses reads txtDenNo_Fr or txtDenNo_To. Whether a proper slip-number (DEN_NO) filter still needs wiring is a separate question I should check. A test should enter values only in the amount boxes and confirm that both WHERE fragments contain TOTAL_KIN >= and <= with invariant-formatted decimals. It should also enter only a slip-number range and confirm that no TOTAL_KIN clause appears. Finally, it should leave both empty and confirm the output ends with the KAISYA_CD condition.